Several pop-ups (pend reason, SME confirmation, my checklist, review page, user notes, the BIA review page and the intake form) record who did something using a user number taken from the page address. The address can carry a number that is not the signed-in person, so pend reasons, SME questions, review responses and case activity end up credited to the wrong user. Every one of these records should be saved under the user who is actually signed in, whatever number the address holds, so audit history and attribution can be trusted.

Today these pop-ups read the acting user from the query string. p11_ReviewPage_PopUp and p11_MyChecklist_PopUp copy Request.QueryString["UserNo"] into hf_SamUserNo. p11_SME_Confirmation_PopUp reads "SamUserNo" in btn_Submit_Click. p11_User_Notes_PopUp reads "UserNo" straight into the value it writes. bia_ReviewPage_Popup does the same. MyIntakeForm uses a SamUserNo value both for hf_SamUserNo and for strSamUserNo when it saves. Whatever the parent page put in the link is what gets stored as SAMUserNo, UpdatedBy, CreatedBy or UserNo.

The cause is simple. The address is only a hint from the calling page, while the session knows who is signed in. The two can differ: a stale link, a copied link, or a parent page that builds the URL wrongly. The stored author should come from one trustworthy place. So each of these spots should read Session["UserNo"] instead. I'll leave the query string parameters in place, because other values still come from them and the parent pages keep sending them. Only the user number stops being trusted. I could also check that the query value matches the session and reject the request when it doesn't. That would break existing links for no gain, though. The session already has the right answer.

One edge case: Session["UserNo"] must be set on every path that reaches these pop-ups. They open from signed-in pages, so it probably is. Still, ToString() on a missing session entry would throw, and I should confirm the site's sign-in handling covers pop-up requests. For the pend reason pop-up, I should also find where it takes UserNo and writes UpdatedBy, and switch it the same way. It isn't among the files I've listed, but the test expects it to follow the rule. Some places only display data or use the address number for something other than authorship. Those can stay as they are.

The tests need to be able to tell the two sources apart. The test browser signs in as user 1, and the existing URLs also pass UserNo=1, so today nothing distinguishes them. I'll change the addresses to carry 5004, a number that is not the signed-in user. Then each assertion checks that the stored author is 1.

For the pend reason test, that means asserting PendReasonList together with UpdatedBy. For the SME confirmation and checklist tests, SMETeamNo together with SAMUserNo. For the rebuttal flow, a distinct UserNo across p11_ReviewRecord for the field, after the BO, BM and SME steps. For user notes, a distinct UserNo over p11_CaseActivity. For the BIA review, add UserNo = 1 to the lookup of the BO activity. For the intake form, CreatedBy.

Using CONCAT_WS keeps each check to a single scalar while pinning both the business value and the author. The later read-only visit in the pend reason test can keep UserNo=1. It only checks that the saved reason shows as checked, and nothing is written there. Together the tests pin down one rule: a mismatched number in the address never reaches the stored record.